Command records built in the page designer use the key order page:name:linkType. The command settings use name:page:linkType. Because the two orders differ, lookups that match command records by key miss them. Designer command records should use the same name:page:linkType order as the settings.

When the designer fills designCurrentCommands, it makes a PageRecord for each command on commandsPage. It sets FK to cmd.Name and sets the PK to the page name, then the command name, then the link type number, falling back to Standart when there is no link type. The comment there says the same order. The command settings key entries by command name first and page name second, so any code comparing these PKs against settings keys will not find a match. The fix is to swap the first two fields so the key reads name:page:linkType, and to update the comment to match.

The other place that builds a command PageRecord also has to change, since removeFromOtherChanges matches records by this key. There, non-CommandLink commands default to ItemRibbon, and that default stays as it is. Anything that parses these keys by position probably needs a look as well. A test should check that the designer and the other builder produce the same PK for the same command.